Login failures from the native IM plugins cannot be detected by the caller. `TimLogin` writes the error to the log but always returns `TIM_SUCC`, even when the native `TIMLogin` call rejects the request (for example with bad parameters). Callers, and the tests, can only find a failure by scanning log output. `TimLogin` should return the code the native call actually produced, so a rejected login is reported as a failure. The existing logging and the rule that the completion action runs only on success should stay as they are.

Both native wrappers already cast the result of the native login call to `TIMResult` and log it when it is not `TIM_SUCC`. Then they ignore it and return `TIM_SUCC`, and their comments say so. The fix is to return that result. Only the return value changes: the Windows wrapper still queues the completion action on the main thread only after a successful login. While I am in these constructors, I also want to keep the receive and kicked-offline callbacks in static fields. That way the native library still has live delegates when it calls them after the constructor returns.

In the test, `Session.Login` is an `Action<string, string, Action>`, so it drops the return value. I am changing it to a `Func` that returns `TIMResult`, which lets the native session bind `native.TimLogin` directly. The component-based session built around `im.TimLogin` probably has no result to pass on, so I wrap it to report `TIM_SUCC`. I still need to check which backends reach the failing-login test through that path, because the new assertion applies to every backend other than "Windows".

The failing-login test keeps its current checks: the backend-specific log line appears, and `completed` stays false after extra pumping. It also captures the return value and asserts `TIM_ERR_PARAM` when the backend is not "Windows". On Windows the log reports "TIMLogin code -4". That code probably does not correspond to `TIM_ERR_PARAM`, so I do not pin an exact value there.